The radio's data structures go by names such as GStruct3ChannelForm, GStruct7ScanItemForm, GStruct0BaseInfoForm and GStruct2KeySwitchForm. The numbered "GStructN" prefix tells a reader nothing, and it makes the channel, scan, key-switch and settings code harder to read and search. I want these types to carry plain descriptive names that say what each one holds, used the same way in every form that reads or writes them, including the VFO channel form. Behaviour must not change at all: same grids, same slot counts, same validation.

In this form the channel record type appears in a few places. It types the closingChannels list. It is the element type of the list that SetChannelsVFO takes, which fills 14 rows and passes the default value for slots past the end of the list. It is the return type of method_2, which reads a row back through FrmChannelMRs.RowToChannel. It is the parameter of structChannelToRow. It is also the local in the edit handler, which falls back to RadioHelper.fillChannel when isChanlValid is false. None of this logic is the problem. The type's name, GStruct3ChannelForm, is the problem: its numeric prefix is meaningless, so I'm renaming it to ChannelForm and the sibling structs the same way.

A rename has to reach every use, or the build breaks. This form depends on FrmChannelMRs.RowToChannel and is called from FrmMain, which collects 14 VFO rows through method_2 into radio.listChannelVFO, and FrmMain's setVFO also takes a list of this type. Those signatures must all move together. FrmMain also needs the other renames (ScanItemForm, BaseInfoForm, KeySwitchForm, CommSettingForm, FreqFMChanForm, DTMFSettingForm), and the declarations themselves probably live in files I still need to update. I'll leave method_2's own odd name alone this time, because renaming it is a separate change, and I'll leave the doc comments as they are unless they name the old type.

The one subtle point is default(ChannelForm). The blank-slot behaviour relies on the struct's default having isChanlValid false. That stays true as long as I only rename and keep the type a struct with the same fields. So I won't turn it into a class or add a constructor. A test should load fewer than 14 VFO channels and check that the trailing rows come back from method_2 not valid. It should also check that a full 14-slot round trip through SetChannelsVFO and method_2 preserves every field.